The incremental calculation for the stochastic indicator (main and signal lines) reuses cached results whenever the previous state looks compatible by candle count. It does this even when the K period, D period or slowing settings have changed, or when the candle series itself is different, such as another symbol or a shifted history. The result is stale or wrong values. Cached results should only be reused when they were computed from the same settings and the same candle series. Otherwise a full recalculation should happen.

Right now `CanCalculateIncrementally` only checks two things. The previous state must exist and have a "Main" cache entry. The new candle count must be at least the cached `CandleCount`, with no more than 100 new candles. If both hold, the cached "Main" and "Signal" lists are copied and patched. Nothing ties the cache to the parameters or the data it came from. Changing kPeriod, dPeriod or slowing keeps the old lines. A different series of the same or greater length also passes and gets merged with the old values.

I'll add two guards. The first checks series identity inside `CanCalculateIncrementally`. The first cached Main time must equal the first candle's time. The candle at index `CandleCount - 1` must match `LastCandleTime`. That second check is bounded by `ohlcData.Count >= CandleCount` so the index is valid. An empty cache or empty input skips the first check. The second guard is a separate `HasSameParameters` check placed at the call site, because it needs the parameters. It reads "KPeriod", "DPeriod" and "Slowing" from `StateData` through `IndicatorStateValue.ToInt32`. A missing key or null `StateData` counts as a mismatch and forces a full pass. This only works if the full path writes those keys under exactly those names, so that code still needs a look. Tests should cover three cases: changing each parameter forces a full recalculation; swapping in a series with a different start or last-cached time does the same; and appending a few candles to an identical series with the same parameters still takes the incremental path.